The WPF designer's main window shows the project tree and the viewer pane, but almost nothing is wired up. No project is shown in the tree. Selecting a locator does not bring up its dialog. Nothing else learns what is selected, and nothing can change the selection from code. The documents list cannot show or hide the viewer pane. The extraction benchmark cannot lock the window while it runs or relabel the progress dialog. The window should show the open project, keep the tree's selection and the designer's selection in step both ways, and host the details and benchmark panes, so the designer is actually usable.

Today ApplicationView has a parameterless constructor that only calls InitializeComponent. The class implements IMainView and IProjectBuilderDialogService. It can open the progress dialog and set its value, but nothing ties the project tree to anything else. There is no method that puts a project into the tree. The tree's selection goes nowhere. The viewer pane's visibility is fixed. The window also offers no way to be disabled through the interface the benchmark control expects.

The shared selection state is now a ProjectTreeSelection object. It holds SelectedItems and raises SelectionRequested when Select, SetSelectedClass or ClearProjectTreeSelection is called. I pass it into the window's constructor rather than fetching it from the service locator inside the view. That makes the dependency explicit, and the startup code that builds the window probably has to create it and register it for the view models anyway. The window subscribes in two directions. When the selection object requests nodes, the window sets ProjectTree.SelectedNodes to them. When the tree's SelectionChanged fires, the window maps each selected ProjectTreeNode back to its Node and writes the list into SelectedItems. A loop seems possible here. Setting SelectedNodes may raise SelectionChanged, which writes SelectedItems again. That write is a plain property set and does not raise SelectionRequested, so the round trip stops after one step. Select also skips the request when the same single item is already selected, unless the caller forces it.

The details pane should only follow a single locator. I update MyLocatorView only when exactly one item is selected and that item is an ILocator. With several nodes selected, or with a class or folder selected, the pane keeps whatever it showed last. That choice is deliberate for now, and a test should fix it in place. ShowProject clears the tree, adds one ProjectTreeNode for the project with no parent, and expands the default items. Clearing first matters so that reopening a project does not leave the old root in the tree.

For the viewer pane I register on Messenger.Default for SetUiVisibilityMessage and react only when the ViewModelType is ViewerViewModel. The pane becomes Visible or Collapsed. Collapsed is better than Hidden here, because the layout should reclaim the space. ExtractionBenchmarkViewModel and the documents list send this same message, so one handler covers both. Messages for other view model types are ignored on purpose.

Implementing IDisable lets the benchmark control lock the whole window while it runs. Enable, Disable and SetGUIEnabled all just set IsEnabled. UpdateProgressDialogSettings changes the title and message of an open progress dialog and does nothing when no dialog is open. In that it matches how the value setter already guards on _progressDialog. The indeterminate and show-value flags are not applied yet, and I need to check whether dlgSimpleProgress can support them.

Other parts have to change with this. The XAML must declare ViewerPane, MyLocatorView and the benchmark pane next to ProjectTree. App has to build the ProjectTreeSelection, pass it into the window, and call ShowProject once the project from the command line is opened. Tests should check the following. A SelectionRequested call updates the tree's SelectedNodes. A tree selection change fills SelectedItems with the underlying nodes. Only one selected locator updates the details pane. The viewer pane collapses and reappears only for ViewerViewModel messages. Disable followed by Enable leaves the window enabled.